Two battle effects need test coverage. A card that grants mana at the start of its owner's next turn, such as the windfury minion, should add that mana on top of the normal turn refill rather than have the refill swallow it. A splash attacker should damage the minions next to its target by its splash value. Both feed the mana and board state that players and the AI plan around.

The attack-phase test already places a pierce, a windfury and a plain minion and checks the hero damage. It stops before the next turn, so nothing covers what the windfury's turn-start mana gain does against the refill. I read User.CurrentMana before any cards go down, then run until UserSummons again. The user should then hold that value plus User.LevelData.ManaStep plus one. If the gain is applied before the refill and the refill overwrites it, probably through ordering in the turn-start handling, that assertion fails. The expected value depends on no mana being spent in between, so taking the snapshot first matters. The related fixes elsewhere in the same work are a deathrattle that draws from its owner's deck and an AI that spends granted mana on a later pattern.

Splash gets its own small test. I put card_008 in user slot 3 facing a card_000 in AI slot 3, with another card_000 in slot 4. I click HUDAttackButton and wait for the AI's turn. The neighbour should end at 2 - 1 health, so it loses the splash value rather than the attacker's full damage. AI slot 2 stays empty, so the test also confirms that a missing neighbour on one side causes no trouble.